Letter tiles misbehave when the pool hands them out again. A tile that was hinted still acts hinted after reuse, so pressing and releasing it does not return it to a plain unpressed state. Pressing a letter that starts no word, with no colour given, fails instead of showing the pressed effect. The cover's scale can also be taken from a tile that has already been reset rather than from the prefab. Reused tiles should behave exactly like fresh ones.

In `Init`, `Reset` runs first, and only afterwards is `_coverScaleOriginal` read from `coverImage.transform.localScale`. By the comments, `Reset` and `onNewAddEffecttivePress` restore the cover to `_coverScaleOriginal`. So the first `Reset` probably writes the field's default into the cover, and the capture then records that value instead of the prefab's. I will capture the scale at the very top of `Init`, before any `Reset` runs. Both `Reset` calls stay: the first gives `SetReward` a clean tile, and the second tidies up after it.

`Reset` sets `_state` to `Free` and clears the colour, but it never clears `hinted`. A tile hinted in one round keeps that flag when it is recycled. Pressing and cancelling then probably takes the hinted path instead of going back to `Unpressed`. Clearing `hinted` in `Reset` fits there, since `Reset` is where the per-use state gets cleared.

In the press path, when no colour argument is given, `colorIndex` comes from `_colorIndex`. For a tile whose letter starts no word, that value is -1, and it indexes `pressedEffect` directly. I could guard the array access or skip the effect altogether. A tile with no first-letter colour should still show a press, though, so I will fall back to index 0.

The test should cover two cases. First, hint a tile, recycle it, re-init it, press it and cancel the press, then expect `State.Unpressed`. Second, press a non-first letter with no colour, then expect `State.Pressed` and exactly one child under `coverImage`.